The receipt-printing routine uses local names that say nothing about their purpose. The flag that switches the routine into its layout-preview mode is called `is374`. The three text formats are `prnsf`, `sfCenter` and `prnsf1`, so only one of them says its alignment. A padding loop counter is `ii1`. This makes the header, body and footer logic hard to follow and easy to misread. I want these locals renamed so that each name states its role, matching the names used in the sibling print routines. Printed output must not change at all.

Right now the routine sets a boolean `is374` when `TmpBill.PrnBillNo` equals a decoded string constant. That flag drives a lot: the header and footer loops take a separate formatting branch when it is set, and the body loop skips its `switch` on `Pis.sItemName` unless it is clear. It is also one of the conditions in the three places that drop an empty auto-wrapped field that would both start and end a row. The nearby comment explains what this mode means: no order data is filled in and empty fields are never skipped. The name `is374` conveys none of that. A reader has to find the assignment and the comment to learn what every later `!is374` means.

The text formats have the same problem. `prnsf` is Near/Near and `prnsf1` is Far/Far. The Center/Center one is already called `sfCenter`. So two of the three names are opaque and the set is inconsistent. The loop counter `ii1` pads `pListRow[i]` with blank cells of the column's width. It sits inside a loop whose index is `ii`, which makes it easy to confuse with that outer index.

I am doing a pure rename and changing no logic. `is374` becomes `isTestPrint`, which matches the comment's description of a layout pass with no order data. `prnsf` and `prnsf1` become `sfNear` and `sfFar`, next to the existing `sfCenter`. `ii1` becomes `pad`. I considered pulling the three format objects into a shared helper, or lifting the test-print detection into its own method. The sibling routine builds the same three formats too. But either of those would change structure across several files, and the goal here is readability without any risk to what gets printed. In the sibling routine I am applying the same `sfNear`/`sfCenter`/`sfFar` names and also renaming its own padding counter to `pad`. That keeps the vocabulary the same across the print code.

Because this is a rename inside one method, the main risks are name collisions and missed references. I need to confirm that nothing else in the method already declares `sfNear`, `sfFar`, `isTestPrint` or `pad`. I also need every use of the old names updated, including any later `DrawString` calls that pass the formats. The compiler will catch a leftover reference or a duplicate declaration, so a clean build is the real check. `pad` is declared in a `for` header nested inside the `ii` loop, so it stays scoped there and does not clash with `ii` or `i`.

None of the conditions change. Each compound test keeps its exact operands. For example, `iEveryRow == 0 && iColumns == 1 && Pis.iAutoWordrap == 1` is only followed by the negated flag under its new name. The padding bound stays `0 - iSpaceCount`. The other touched files get the same style of change: the serial port field, the quantity format strings, the deduplicated section lists and a few counters get descriptive names. Nothing there should change behaviour either.

For verification, the output should be byte-for-byte identical for two cases. One is an ordinary ticket, where empty auto-wrapped single-column fields are still dropped. The other is a ticket whose `PrnBillNo` triggers the test-print mode, where empty fields are kept and the body item switch is bypassed. Comparing the generated print lines before and after the rename would pin down that the mode flag and the padding still behave as they do today.